The export routine that writes the experiment text file names its list of sample spots `sgds` and its loop variable `sgd`. The abbreviation is unclear, and it does not match `GetSampleSpots()`, where the data comes from, or the comments around it, which talk about "spots". That makes a dense block of writing code harder to read and review than it should be. The variables should have plain names that say what they hold. The output file must stay exactly the same byte for byte: same header, same three tab-separated lines per spot, same formatting.

Right now the export block calls `GetSampleSpots().ToList()` and stores the result in `sgds`. It then loops over it with `sgd`. For each spot it looks up `experimentData?.DataAccessor?[sgd, true, true, UnitMode.RawData]`, and when the lookup returns a value it writes three lines. Each line starts with the spot's name and its one-based row and column. The first line is labelled Original, the second Satellite and the third Subtracted, and each carries that set of readouts formatted to three decimals. The only problem is naming. `sgd` reads like an unclear abbreviation, while the source method and the comments both say "spot", so a reader has to translate in their head on every line.

My fix is a pure rename: `sgds` becomes `spots` and `sgd` becomes `spot`. I'm keeping it to that. I could also fold the three nearly identical prefix writes into a helper or a local string, since the code plainly repeats itself. But that changes the structure, and then a reviewer has to check the output again instead of just the names. A rename keeps the review trivial. Any refactoring can come separately.

I need to hit every use inside the loop: the accessor index and all three prefix writes, which each use `Name`, `RowPlusOne` and `ColPlusOne`. None of the new names may clash with anything already in scope. `spot` and `spots` don't appear in the nearby code, but I should still check the enclosing method for a lambda parameter or field with the same name that the rename could shadow or be shadowed by. Nothing outside this block should change. The list is built locally and used only here, as far as I can tell, though that's worth a quick search.

The behaviour must not change. Spots with no data are still skipped. The case where `experimentData` or `DataAccessor` is null still produces a null value, so `HasValue` is false. The tab and `'\n'` separators and the "F3" format stay the same. A test should export a small experiment and compare the .txt file against a known-good file byte for byte. That file should include one spot that has data and one that doesn't, so the skip path and the three-line layout both stay fixed.